The generated dispatch code for the Slami server-session and RIP unit handlers declares a throwaway local set to zero in every void-returning case. The local exists only to be passed straight to ch.Allocate, and the pattern repeats across several switch cases and files. The wanted outcome is dispatch code that states the empty response directly, so each case is shorter and easier to read, with no change to behaviour or to what is sent back.

Today each handler that returns nothing, such as the reference-count decrease, UnregisterClient, StartupWithoutInstallingRipUnits, RemoveRipUnit and SecureWipeRipUnits, declares a local named responseSize (or size in the RipUnitInfoUpdate branch) initialised to 0. The next statement passes it to ch.Allocate. The local is never read anywhere else, so it adds nothing; it only makes every case two lines where one would do. It does not force a separate name per case block, since these cases are scoped with braces. I am passing the literal 0 to ch.Allocate instead. I considered a shared constant or a small helper for "allocate empty response", but the literal is plainer. It also keeps each case self-contained, and that matters because the pattern occurs in several sibling dispatch files that I am editing in the same way.

The order of operations has to stay exactly as it is. In the decrease case, Allocate still comes before ch.Free(data). In the others, Free and the Instance call come first and Allocate last. I am touching only the size argument. The cases that write a real payload keep their existing size computation. There is no new logic here, so existing round-trip tests for these calls should be enough. They ought to confirm that each void call still gets a zero-length reply and that data is freed once.